The helper that converts between Hashtables, byte-keyed dictionaries and the wire KeyValue arrays is a class called `d`, and all four of its conversions are overloads named `A`. Call sites in the networking session code read as `global::A.d.A(...)`. From that, nobody can tell whether a line encodes or decodes, or which result type comes back. The class needs a meaningful name, and each conversion needs a name that states its direction and output. Behaviour must not change: same inputs, same results, same wire format. Every caller has to keep compiling.

The codec class `d` has four static methods, all named `A`. Two take a Hashtable or a Dictionary<byte, object> by ref and return KeyValue[]. One takes KeyValue[] plus a ushort count and returns a Hashtable. One takes StackKeyValue[] and returns a Dictionary<byte, object>. The XML comment above the class already explains the scheme: keys travel as text, Hashtable keys come back as strings, and dictionary byte keys are parsed back to bytes. None of that shows in the names. In the session code, auth parameters, room parameters, room summaries, room updates and action payloads all go through `global::A.d.A`. The reader has to work out from the argument types and the assignment target whether a call serialises or deserialises.

I am renaming the class to `TableCodec`. The method names will say what they produce: `ToKeyValues` for both encoders, `ToHashtable` for the KeyValue-plus-count decoder, and `ToDictionary` for the StackKeyValue decoder. Keeping `ToKeyValues` as one overloaded name is right, because both methods do the same job on different source tables and the output type is the same. The two decoders return different types, so they get separate names. The sibling wrapper class in the same file also calls `d.A`: its `A(ref Hashtable)` forwards to the encoder, and its try/catch variant wraps the Hashtable decoder. Both forwarding calls must be updated.

I could keep the old `d.A` overloads as forwarding shims, but the class is internal, so every caller is inside this assembly and can be updated together. Leaving the old names in place would keep the ambiguity. I am also leaving the neighbouring `global::A.B.A` calls used for lobby parameters alone. They belong to a different helper, and renaming them would widen this change beyond the codec I am cleaning up.

In the session file, every encode site becomes `TableCodec.ToKeyValues`. That covers the two auth-parameter branches, the room creation paths, the join/filter request, the room-parameter update request, and both action-send paths where a null `actParameter` still gives an empty KeyValue array. Every decode site becomes `TableCodec.ToHashtable` with the same length field passed through. That covers the room summary loop, the room-info event values, the room-entered hashtable, and the update-parameters response handler. The message path that builds `kvStack` from the buffer becomes `TableCodec.ToDictionary`. Its later handling of parameter 0xf4, which relies on the value being a boxed byte, is untouched.

There are two things to watch. First, overload resolution must still pick the same method at each call. Since `ToKeyValues` keeps both the Hashtable and Dictionary overloads with `ref` parameters, each call binds by its argument's static type exactly as before. Second, other files may still reference `d.A`. I need a project-wide search for `global::A.d.` and bare `d.A(`, though the compiler will also report every one of them in a single build.

Behaviour should be identical, so the tests to write or rerun are round-trip checks. A Hashtable encoded with `ToKeyValues` and decoded with `ToHashtable` should come back with string keys and the same values. A Dictionary<byte, object> encoded and decoded should keep byte keys, and a boxed-byte value under 0xf4 should survive. An empty or null Hashtable should yield an empty array. The wrapper's try/catch decode should still return true on valid input.